The invoice forms compare the edit mode against several differently named enums, and this form's check for an approved invoice does not line up with the numeric mode code it receives. Approved invoices (mode 3) must stay read-only, including after a customer is picked.

Today, the two read-only checks in this form compare `myeditType` with `EditType.ViewNormal_Approve`. When that matches, they disable `gridEX1` and set `toolStripTextBox1` to read-only. Sibling forms compare the same field against `(int)FormType.Insert` and `(int)EditMode.Editable`, so `myeditType` is probably an int. Comparing it straight to an enum member without a cast probably does not compile, or at best depends on an enum whose value I can't trust to match the code callers pass. Three different enum names for one set of mode codes is also part of the problem.

I could add a cast, but that keeps the dependence on `EditType`. Instead I'll compare with the literal 3, as the other forms do with 1 and 2. Both places need it: the one after customer selection and the later one. A test should open the form in mode 3 and check that `gridEX1` is disabled and `toolStripTextBox1` is read-only, both on load and after a customer is picked. It should also check that modes 1 and 2 leave these controls editable.